Several names in the budget tests and import-overlap code mislead readers. One variable called `key` is really a data directory. Another assertion helper has an unclear name, and an overlap flag reads backwards. I'd like these renamed to say what they mean so the tests are easier to follow, with no change in behaviour.

In SpecialBudgetAndDeletionTests the temporary folder under root/tmp is stored in a local named `key` and passed as the second argument to the BudgetStore constructor. That argument is a data directory, so `key` reads like a secret or lookup key and hides what the store is given. I'm renaming it to `dataDirectory` where it is declared and where it is passed to the constructor.

The value is the same `b03-tests-{Guid}` path, so behaviour doesn't change. This is part of a wider naming cleanup. Other tests move to `Check` in place of `Ng`, and a local `sections` becomes `parsed`. The ImportOverlap flag `fromBank` becomes `againstBankRows`, which means its caller in PlaidSandboxService needs its named argument updated. The comment in the Plaid tests that cites line numbers will also go stale. No new test is needed. The existing tests should simply still compile and pass.